The shared data and framework library this service code builds on has renamed several enum members: entity states, password-validation results, parameter data types and attachment types. The service class that manages online-service users, password resets and PDF attachments still uses the old names, so it no longer compiles against the current library. It needs to build again with exactly the same runtime behaviour: new users saved as new, generated passwords checked until valid, password updates run with string parameters, and PDFs attached with no specific attachment type. The rest of the solution needs the same catch-up.

The class still speaks the old vocabulary. Users deserialized from the "Utenti" parameter are marked `EntityState.New` before saving. The two password-generation loops call `Membership.GeneratePassword(8, 0)` until `StrongPasswordHelper.Validate` returns `PasswordStatus.Success`. The updates to `PasswordSOL`, both the generic one driven by "SqlUpdate" and the AGENTE and B2B branches, bind `Pwd` and `User` as `DataType.Text`. The DMS attachment calls pass `FeAttachmentType.Undefined`. None of these members exist under those names any more, so the build stops here.

The cause is the library rename, not a logic fault, so the fix is a one-to-one mapping to the new names. `New` becomes `Added`, `Success` becomes `Valid`, `Text` becomes `String`, and `Undefined` becomes `NotSet`. The other files being updated follow the same pattern. `DataType.Int32` becomes `Int`, `Bool` becomes `Boolean`, `Char` becomes `String`, the Italian `Operator` members get English names, and `CardEntityState.Delete`/`Edit` become `Deleted`/`Modified`. I could avoid touching call sites by casting integer values or adding local aliases. That would hide the intent and tie the code to underlying enum values that the rename gives no promise to keep. Using the real names is clearer and lets the compiler catch every missed spot.

The mapping that needs the most care is `DataType.Text` to `DataType.String`. If the old `Text` mapped to a large-object SQL type and `String` maps to a regular variable-length string, the parameter type sent to the server changes. For a comparison like `[PasswordSOL] = @Pwd`, and for the user match in the WHERE clause, a plain string type is probably what the columns expect. I still need to check how the library maps `String` to a provider type, and that long values are not truncated. The same applies in the other files where `Char` collapses into `String`: a fixed-length char parameter could have padded values, and a string one will not.

The password loops matter because their exit depends on the enum. If `Valid` is not the exact counterpart of the old `Success`, for example if the library has split success into several statuses, the `do/while` could spin forever. Before relying on it I want to confirm in `PasswordStatus` that `Valid` is the single "acceptable" result. In the same way, `NotSet` for `FeAttachmentType` should mean "no electronic-invoice attachment type," as `Undefined` did. Otherwise attachments saved through `SaveCardAttachment` would be classified differently. `EntityState.Added` should drive an insert exactly as `New` did when the user rows are persisted.

Beyond this class, every project that references the renamed enums has to move together, or the solution will not build. That includes the Common utilities with the FB filter switch, the Acquisti document logic that checks `CardEntityState`, and the numbering and e-invoicing settings code. The comment in the filter builder that mentions `Operator.Maggiore` should follow the new name so the example stays accurate.

Tests should cover a few things. A password reset for both AGENTE and B2B users should end with a generated password that `StrongPasswordHelper.Validate` accepts, and the loop should finish. The stored `PasswordSOL` value should match the encrypted or generated password, with the update hitting the intended row through string parameters. A new online user should be inserted rather than updated. A PDF saved with no existing attachments, and one replacing existing ones, should both be stored with the "not set" attachment type and the same overwrite flag as before.